The view models no longer build, because several shared enum members and a nested file-type enum have been renamed or moved. The transfer-support check still uses the old USB port member name. The sheet-name logic still uses the file-type enum nested inside the table source loader. Update these references so the project compiles again, and keep the transfer-availability and sheet-naming behaviour exactly as it is now.

The code now sets IsTransferSupported when the printer reports IsAvailableTransfer() and the port from PrinterUtil.IdentifyConnectedType is either PrinterUtil.PortName.Usb or PortName.Network. When it resolves a sheet name, it compares _tableSourceLoader.GetFileType(filePath) against TableSourceLoader.TableSourceFileType.Excel. If the file is Excel, it takes the display sheet name from the LBX table name; otherwise it uses "-". The shared types have changed. The port member is spelled USB, and the file-type enum is probably now a standalone DatabaseFileType that GetFileType returns. These references will no longer compile, so I only rename them to the new names. I do not restructure the conditions, so USB/Network gating and the Excel/"-" branch stay the same.

Related renames of other enum members show up in the transfer view model. There, ConvertResultType.SUCCESS becomes NOT_ERROR and PrinterFileDeleteResult.SUCCESS becomes Success. I should still search the solution for any leftover old names. I should also confirm that DatabaseFileType.Excel means the same thing as the old member. A test should check that transfer stays enabled only for USB and network ports on capable printers. It should also check that Excel files keep their sheet name while other sources get "-".